The shared helper that puts player names and icons on labels is being renamed. Every caller, including the fish scene's best-score panels, still uses the old class name, so the project will not compile. Callers must use the new name, with unchanged on-screen name and icon display.

In this controller, two places build the helper with `new NameIconHelper()`. The first is the centre best-score refresh, which calls `SetName` with the rank name, nobility, `bestNameTxt` and false, then `SetIcon` on `bestIcon`. The second is `OnShowBestScore`, which does the same for last week's rank on the right side. The class is now `CSNameIconHelper`, so both references break. I would rather rename the references than keep a forwarding `NameIconHelper` subclass or add a per-file `using` alias. Either of those would leave two names for one helper and hide the rename from anyone reading the call sites.

The change is purely a type name swap. The arguments, the false enemy flag and the order of the calls stay as they are. Callers elsewhere use the same helper two ways: some construct it with `new`, and others call `GetInstance()`. Each keeps its own pattern. That assumes the renamed class still offers a public constructor, `GetInstance`, `SetName`, `SetIcon` and `SetNormalIcon`, which needs a look. Any other file that still names the old type also has to change. A test should confirm the project builds and that both fish best-score views still show the correct name and icon.